Saving the system notification email setting fails when the Config table has no rows. The new ConfigID comes out null, so the insert is rejected. Saving the first setting into an empty table should work and get a valid ID, so fresh installs can record this setting.

When the setting does not exist yet, the code builds a query that turns off the tr_Config_Insert trigger and inserts a RECEBE_EMAIL_NOTIFICACAO_SISTEMA row for the given FenbeVoID. It computes ConfigID by hand as MAX(ConfigID) + 1 over Config, then turns the trigger back on. On an empty table MAX returns NULL, and NULL + 1 is still NULL. The insert then passes a null key, which probably breaks a NOT NULL or primary key rule on ConfigID. Wrapping MAX in COALESCE with 0 gives 1 as the first ID and leaves the result unchanged whenever rows exist.

I am keeping the manual ID scheme and the trigger toggling as they are. Changing either would mean touching the trigger's logic, which I have not reviewed. The same NULL gap may exist in other hand-built MAX+1 queries in the data layer, so those still need a check. A test should insert into an empty Config and expect ConfigID 1, then insert into a table that has rows and expect the maximum plus one.